In a table whose layout has a typed branch, using Toolbox > Domain > Delete Current Domain on one member's column (for example the Wholesale column) should leave the other member and a single Total column. The Total column appears to come out twice after the delete. The layout must keep exactly one Total, and the table end must move left accordingly.

When the domain combinations are rebuilt, the code strips the hypercube/dimension prefix from `dyntaxnmValue`, which is the all-"0" total combination. It then appends that value to `domValues` whenever `isOnlyTotal` is false. That guard only covers the all-total layout. After Delete Current Domain, the remaining combinations probably still include the existing Total column, so appending the total again gives a duplicate. The likely result is Retail, Total, Total rather than Retail, Total. I will also require that `domValues` does not already contain `dyntaxnmValue` before adding it. This handles both cases in one condition, and the existing all-total behaviour stays as it is. I prefer this to removing the total before the rebuild, because other paths may depend on the combinations the delete step leaves.

The test extends the existing edit-link scenario. It selects F9, the Wholesale column, and clicks `btnDelCurrDom`. It then checks that row 9 reads Retail, Total and an empty cell, and that the branch row keeps B01 and B03 in E and F. It also checks that G8 now holds the "#TABLE#" marker. The marker check shows that the layout shrank by one column and did not just blank one.